Event merging in EventController is effectively broken: candidates are merged only when the first candidate is on the no-merge list, the reverse of what's intended. Separately, building the debug log line can throw when no event class was chosen. Both should behave sensibly.

In the merge step, the code picks a random entry from mergeList only when mergeList has more than one entry and noMergeList contains mergeList[0]. That reads backwards. A "no merge" list should block merging, but here membership in it is the only way merging happens. So events that should merge never do, and merging happens only when the first candidate is flagged as unmergeable. The fix is to negate the Contains check so merging proceeds when the first candidate is not excluded. The Count > 1 guard stays as it is.

The log string built later dereferences chosenClass.name directly. I'm not certain every path assigns chosenClass, so a null there would throw just while formatting a debug message. Switching to chosenClass?.name makes it log an empty name instead. previousEvent.name is only evaluated on the non-fated branch, so I'll leave it alone, though that probably deserves a look. A test should confirm that a merge candidate on noMergeList is not merged, an unlisted one is, and logging tolerates a null chosenClass.